The filesystem node conversion step still reads and writes tables under the old `axshare_` prefix. The database tables now carry the `valdero_` prefix, as the rest of the application's hand-written SQL is being moved to. As things stand, the conversion would point at table names that no longer match. It should read filesystems, folders, entries and shortcut keys, and write filesystem nodes, using the `valdero_` names. Its behaviour should otherwise stay the same, including explicit identity values on SQL Server. Without this, moving existing filesystems into the node structure can't work against a renamed database.

`FilesystemNodeConverter` builds all of its SQL by hand. Each statement glues a literal `axshare_` onto `nameof(...)` of the entity type. The insert into `FilesystemNode` works this way. So does the `SELECT MAX` of the escaped identity column, the lookup of filesystem ids above a starting identity, the three-way join of `FilesystemEntry`, `ShortcutKey` and `FilesystemFolder`, and the folder query filtered by `FilesystemId`. On SQL Server the insert is wrapped in `SET IDENTITY_INSERT ... ON` and `OFF`. In those two strings the whole table name is a literal, `axshare_FilesystemNode`, with no `nameof` at all. None of this goes through the ORM's mapping, so a table rename done there probably never reaches these strings.

The need is simply that the table prefix is now `valdero_`. The other raw-SQL sites I'm touching alongside this one make the same switch: user sign-up, the repository transaction insert, the notification digest queries and the admin user lookup. This converter has to follow, or it queries tables that aren't there. I still need to check where the prefix is set for the mapped entities and whether existing databases get their tables renamed. I'm not assuming either here.

The code almost suggests a different fix: pull the prefix into one shared constant and build every name from it. That would stop the next rename from turning into another hunt through strings. But the companion files are swapping the literal in place, and the SQL Server branch spells the table name out in full anyway. A constant introduced only here would be a one-off that nothing else uses. I'll keep the literal style and keep `nameof` for the entity part. Centralising the prefix is a separate refactor.

The spot most likely to be missed is the pair of `SET IDENTITY_INSERT` statements, because they don't share the interpolated form of the insert. If only the insert changes, SQL Server would turn identity insert on for a table name that no longer matches. The explicit identity value would then probably be rejected. Both statements and the insert must name the same table.

Everything else stays as it is. The identity column is still escaped per dialect through `DbUtils.EscapeColumnName`. The `@ident` filter stays strictly greater than and ordered by identity. The IN lists are still built from the parameter names. The commands still run with `overrideSafetyChecks: true`. The aliases `fsEntry`, `sk` and `fsFolder` and the joins on `TargetShortcut` and `FolderId` keep their meaning. Only the names before each alias change.

A test should run the converter against a schema whose tables carry the `valdero_` prefix, on SQL Server at least. It should cover a few cases:
- Nodes are inserted with the in-memory identity numbers, and the identity-insert toggle succeeds.
- The max-identity read returns the highest stored value.
- Only filesystems with identity above the starting point come back, in identity order.
- Entries come back joined to their shortcut's modified and deleted dates and to their folder's filesystem id.

A quick check that no `axshare_` string is left in this class's SQL would also catch a partial rename.